The form keeps its Excel interop Application as a field, and the two import routines write to it. Each import starts and quits its own Excel, so a field only lets one import overwrite another's instance or leave a stale handle behind. Each import should own its Excel instance for its own duration, with nothing held on the form.

Right now ExcelApp is a form-level field. Both import paths assign a fresh Microsoft.Office.Interop.Excel.Application to it, make it invisible, and work on the file inside a try block. The comment on the field already says each import quits its own Excel. The field shares nothing useful between calls. It can still point at an instance that has quit, and if the two imports ever overlap (debugForm is updated through an Invoke helper, so this probably runs off the UI thread), one can replace the other's reference before cleanup. That would leave an orphaned Excel process.

I'll drop the field and declare ExcelApp as a local in each of the two methods, keeping the comment beside the declaration. I'm choosing this over keeping one shared instance and reusing it, because each routine already quits its Excel on its own. I still need to check that nothing else in the class touches ExcelApp, such as a close or dispose handler, since it would stop compiling. A test should confirm that two imports in a row each open and release their own Excel process.